GetSaleOrderCreateUser currently throws NotImplementedException with the message "GoldTrade step 2: Gold/Sale". Screens that show who created each sale order fail because of it. Given a list of order GUIDs, it should return the creator's name for each order.

The method takes a list of order GUIDs and should map each one to a creator name. Today it only throws. No column on the order itself seems to hold the creator. I take the creator to be whoever wrote the order's earliest SaleOrderLog entry, which would be "[系统]" for orders placed from the site. So I query SaleOrderLog for GuidOrder and CreateUsername, restricted to the given GUIDs and ordered by CreateTime.

I build the IN clause with SaleSql.Where, the same helper the sibling methods use, rather than concatenating GUIDs into the SQL. Since rows come oldest first, I keep only the first name seen per order. A null username becomes an empty string. An order with no logs is simply absent from the result.

A test should check that the earliest writer wins when one order has several logs, and that orders with no logs are left out.